Skill data that names its value source with alternative spellings, such as "Power", "FixedDamage", "SelfHpEffect" or "SelfAttrChangeSpeed", fails to map onto the skill value-source enum. These names should resolve to the same members as the existing canonical names, so the data loads without renaming every entry.

The enum in the Definations namespace currently knows only the canonical members: SkillPower, SelfHpChange and the SelfAttribute*Change family, ending with SelfAttributeSpeedChange. Any skill definition that refers to a value source by another name probably fails when parsed by name. Renaming the data means touching many entries and tools that may keep writing the old names. Adding new distinct members would be worse, because every switch over the enum would need new branches. Instead I will add alias members that take the numeric value of the canonical member: Power and FixedDamage map to SkillPower, SelfHpPercentDamage maps to SelfHpChange, and each *Effect or SelfAttrChange* pair maps to its SelfAttribute counterpart. Existing switch logic then keeps working with no changes.

The catch is that values shared by several names give an unclear result from ToString, so anything that writes the enum back out as a name still needs a look. A test should check that parsing each alias gives the canonical value, and that the existing names still parse as before.